The player scenario tests take a longer route than they need to. The grab scenario walks the hero right, stops him, then walks him left into the enemy. The blown scenario pins the intermediate stand-up animation. I want both tests shorter and less tied to animation detail, while still checking walking, facing, step sounds, grabbing and the return to Idle after being blown.

Right now the grab test presses right for 0.5s and checks Walk/run with X in 4.5–5.5. It then releases, steps, checks Idle, and only then presses left. After a second it expects four stepAsphalt sounds, and after another 1.2s it expects Grab. The right leg adds nothing the left leg can't show. It also couples the step-sound count and the grab timing to the detour. I'll drop it and move the Walk/run check onto the left walk. After one second going left the X range should probably be -10.5 to -9.5, assuming the hero starts at the origin at the speed the old right-walk range implies. With no prior walking, only two step sounds will have played, and the wait before Grab shrinks to 0.7s. The facing and direction assertions stay as they are.

In the blown test I'll replace the two one-second runs, and the stand_up check between them, with a single 2s run that ends in Idle. That stops the test breaking when stand-up timing changes but still pins the recovery. The test must still confirm that the enemy is parented to the hero after Grab.